The wireless access-point list handling contains redundant integer casts when it reads the selected index from listViewAP. The casts add noise and may trigger analyzer warnings about unnecessary conversions. The code should read cleanly, and selection behaviour must stay exactly as it is.

In two places, the handler that fills txtSSID from the chosen access point and the one that decides whether btnApplyAP is enabled, the code takes listViewAP.SelectedIndices[0] and casts it to int. That indexer already returns an int, so the cast does nothing at runtime. It is clutter and probably the source of a redundant-cast warning. Dropping the cast keeps the same value. This is better than switching to something like SelectedItems[0], which would reshape how the subitems are looked up and goes beyond a tidy-up.

Edge cases are unchanged. The first site returns early before indexing, and the second checks that SelectedIndices.Count is greater than 0. The empty-selection path stays guarded in both. Nothing else needs to change. A quick check should confirm that choosing a row still fills txtSSID and still enables btnApplyAP when subitem 5 reads "No".